The generated .ascx for a surface ignores how its fields are nested. Every field for the surface comes out as one flat list ordered only by sequence, so a child field can land far from the field it belongs to, or ahead of it. Surfaces that group fields under a parent field produce forms that read wrong and need hand fixing. The generated rows should follow the field hierarchy: top-level fields in sequence, each one followed right away by its own children in sequence, down to any depth. The markup of each row should stay as it is.

Today BuildSurfaceAppTemplate fetches every oSurfaceField for the surface through xData.GetTypedByCriteriaSpecific, filtered on surfaceId and ordered by "sequence". It writes one div row per field in that order, a CheckBox for the checkbox field type and a TextBox for anything else. It never reads parentId, so any nesting is lost and children sit wherever their sequence value happens to place them in the overall list.

I'll keep the single query and walk the result recursively rather than query once per parent. A per-parent query through xData would cost one round trip per field, and the list is already sorted by sequence. Filtering it on parentId therefore keeps children in sequence order within their parent. I'll pull the row-writing into a small static helper that takes the StringBuilder, the ArrayList and a parent id. For each field whose parentId matches, it appends the row and then recurses with that field's recId. The root call uses parent 0, which I'm assuming is how top-level fields are marked. That needs a check against the data: if roots carry a different value, nothing would render. The helper needs System.Collections for ArrayList.

Some edge cases are left open. A field whose parent isn't in the surface's set is silently dropped. A cycle in parentId is never reached from the root, so its fields are silently dropped too. Each level rescans the whole list, which is fine for form-sized surfaces. A test should build a surface with two roots out of sequence order and a child and grandchild under one root. It should check that the output lists each root followed by its descendants, with siblings in sequence. It should also check that the row markup, including the checkbox/textbox choice and the HTML-encoded label, is unchanged.